The Live Cup race test only checks that Ava finishes first over two laps. It does not check that her result counts: that her entry is marked completed and that she gets points for first place. The fences the AI car brushes during the run add up to full damage, so the cup's full-damage disqualification could quietly change her outcome. Live position ordering during a race is also untested: finishers ranked by finish time, then the cars still racing ranked by progress. I want both covered, so regressions in race results and standings show up.

The `SignedIn` helper seeds the Live Cup with the check-in buffer off, two laps on the first stage, and a start about 45 seconds out. The end-of-race assertions check `match_end`, two laps, position 1, a positive total time, and that Ben and Chen are disqualified. Nothing checks Ava's own status or points. So a run where she crosses the line first but is then disqualified would still pass, as long as position and laps come out right.

That is a real risk. The AI driving her car brushes fences, and that damage adds up to full. With the cup's `more_than_hundred_disqualify` setting in force, the result could flip to disqualified because of test noise, not because of anything the test is about. I turn that setting off in the seed and add a line to the helper's summary saying so. That seems better than trying to tune the AI to avoid fences, which would be fragile. The disqualification rule deserves its own test, not an accident in this one. With the rule off, I can assert `status == "completed"` and points of at least 25. I use "at least" because 25 is first place's base and bonuses may sit on top. An exact number would tie the test to bonus rules it isn't about. I put the value in the failure message so a miss is easy to read.

The second gap is live standings. `Race_Manager.Update_Position` takes a Photon view ID and a progress value that reads lap-major. For example, 1_003_050 means lap 2, checkpoint 3, halfway on, and 5_020 means lap 1, checkpoint 5. The manager sorts `positions` into `sortedPositions`, which give finishers first by time and everyone else by progress, with `OfficialRank` numbered from 1. I can exercise this directly in a unit-style test. I reset the host, add a `GameSessionManager` set to Compete, add a `Race_Manager` with the component disabled, and push four racers straight into `positions`.

For edge cases, the finishers are deliberately given out of list order: A finishes at 50 seconds and B at 48, so B must come out ahead. C and D are still racing, and C's lap-2 progress must beat D's lap-1 progress. The sort is throttled to run at most every 0.2 seconds. So I step 30 frames before the first updates, then again before a final update to C, so a sort has surely run after the progress came in. I also need to confirm that the sort actually runs on `Host.Frames` ticks even with the component disabled. If it only runs inside `Update_Position`, the last call is what triggers it. Either way, the final call to C comes after the throttle window.

The assertions pin the name order B, A, C, D and the ranks 1 through 4. No production code changes, and the fixture changes affect only this file's setup.